When a task row is edited directly in the main grid, each column opens its own editor: the open/closed flag toggles, the description opens a memo text box, the owner column opens a list of users to pick from, and the due date opens a date-time picker. Nothing checks that the values chosen in these editors actually reach the Taskuri table once the grid is saved, so a broken editor would go unnoticed. I want an automated check that edits one task through all four editors and confirms every chosen value is stored.

The grid control, isGrid, switches to edit mode through btnEdit. After that, SetImput opens whatever editor fits the current cell, and UpdateGrid(False) writes the pending edits back. The four editors take input in different ways: a boolean column toggles on activation, the description goes through the RichTextBox txtMemoText, Users1_NumePrenume opens frmAddFromList with the icgLista grid and btnOK, and Taskuri_Scadent uses an isImputDataOra that commits when it gets Enter in its calendar_KeyDown handler. Each of these could fail to push its value into the underlying row. The existing tests in this class probably don't run them end to end against a real record.

I'll write one integration test rather than four. The editors share the same edit session and the same final UpdateGrid call, and the realistic risk is that moving from one cell to the next loses the previous editor's value. Driving all four in sequence on one row covers that. I need a dedicated row, Id 8012, inserted with known starting values: open, description "veche", due in three days, owned by the current user. The Finally block deletes it so the database is left clean even if an assertion fails. The grid gets hosted on a real Form and shown so the editors can be created. I filter it with ispWhereInterogare and load query 503127, which presumably exposes the Taskuri and Users1 columns. That column naming still needs a check against the query definition.

The modal user list can't be clicked, so the existing Raspunzator helper answers frmAddFromList. It finds the row whose Users_Id is the admin, makes it current and presses OK. Choosing admin guarantees the owner really changes. After each CurrentCell change I call Application.DoEvents before SetImput so the grid has settled. For the date I pick a value with a non-midnight time, today plus five days at 14:00, so a date-only truncation would be caught.

The test should reread the row with ist.GetDataRow and check four things: Deschis is now false, Descriere is "noua descriere", idUserOwner equals the admin's Id, and Scadent equals the exact chosen date and time.